The plus and minus buttons on the numeric up/down control give wrong values when the current culture uses a dot as the decimal separator: a value like "1.5" is read as something else entirely. Minus can also fail to lower the value, or even raise it, for some step sizes. Both buttons should step correctly in any culture and for any step.

Both click handlers turn every '.' in Text into ',' before calling double.TryParse with the current culture. That helps only where the decimal separator is a comma. Where it is a dot, "1.5" becomes "1,5", and the comma is probably read as a group separator, giving 15. Then Inc or Dec runs on the wrong number. Hard-coding a comma is the cause. I will replace the dot with CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator instead, so dot cultures parse the text unchanged and comma cultures still accept "1.5".

Dec rounds res to Round(0.1 / Step) digits. It returns the rounded value if it is below res, and otherwise returns rounded minus Step. If rounding goes up by at least a full Step, that result is not below res. Two cases show it. With Step 0.5, res 1.5 rounds to 2, and 1.5 comes back unchanged, so minus does nothing. With Step 0.25, res 0.6 rounds to 1, and 0.75 comes back, so minus raises the value. I will keep num - Step when it is strictly below res and fall back to res - Step otherwise. Tests should cover parsing "1.5" under en-US and under a comma culture, and Dec for those two cases.